The exposure accessor code is hard to read because of its variable names. The base-currency rate that the aggregate query divides by is held in a variable called `scalar`. A variable called `currencyTest` appears in two places: in one it only copies `baseCurrency`, and in the other it holds the currency read from each row. These names make the currency handling look like leftover test scaffolding. Please rename things so the intent is clear from the names alone. The generated SQL, the values returned and the currency fields set on the views must not change.

In the exposure-details method, the code reads the rate for `baseCurrency` from `base_currency` with `ExecuteScalar` and stores it in a double named `scalar`. That value is then put into the SELECT text as the divisor for `sum(value * rate)`, `sum(deductible * rate)` and `sum(limit * rate)`. Later, inside the reader loop, `currencyTest` is set to `baseCurrency` and used twice: once to look up the locale in `Currency.Lookup` and once to set `exposureDetailsView.Currency`. In the per-row method further down, `currencyTest` holds `reader["currency"]` and feeds both the locale lookup and `retexp.Currency`, while `retexp.BaseCurrency` is set to `baseCurrency`. Nothing is wrong with the behaviour. The names just describe how a value was obtained, or suggest it is temporary, when they should say what the value means.

My fix is to rename `scalar` to `baseRate`, because that is exactly what it is: the conversion rate of the base currency, used to turn rate-weighted sums back into base-currency amounts. In the first method I would drop the alias altogether and use `baseCurrency` directly. A second name for the same string only makes a reader wonder whether the two could ever differ. In the second method the value really is different per row, so it keeps its own local. I name it `currency`, which reads naturally next to `retexp.BaseCurrency = baseCurrency` and shows that the row currency and the base currency are separate concepts. I considered `rowCurrency`, but `currency` is shorter and clear enough in that loop.

Two edge cases need checking. First, C# is case-sensitive, so a local `currency` and the type `Currency` (as in `Currency.Lookup`) can coexist. Even so, I need to confirm that no other `currency` or `baseRate` identifier exists in the enclosing scopes of these methods, such as a parameter or field, where the new name would shadow or clash. Second, `baseRate` is concatenated into the SQL exactly as `scalar` was, so its string formatting and the resulting query text stay identical. No other files reference these locals, so nothing outside these two methods needs to change.

Since this is a pure rename, tests should confirm the behaviour is unchanged rather than check anything new. Useful checks are that the aggregate query still divides each sum by the base currency's rate, that `exposureDetailsView.Currency` equals the requested base currency, and that in the per-row path `retexp.Currency` reflects the row's own currency while `retexp.BaseCurrency` is the base currency. Existing tests around these accessors should pass without modification.